When a user, fingerprint or card record cannot be fully converted to bytes, for example because the user ID is not a valid unsigned number or a non-empty card ID is too short, the byte-building methods log the error and still hand back the array, filled only up to the field that failed. Callers cannot tell that record from a good one, so a half-zeroed record can go out to the device. A failed build should return nothing instead, in the same way as the matching methods in the TimeKeeper code.

Each of the three builders in this class follows the same shape. It allocates its result array as the first statement inside the try: 2792 bytes for the full user record and 2405 for the fingerprint-only record. It then copies fields in order. The catch only calls logger.Debug with the stack trace, message and source, and the method then returns resultByte. Because the allocation has already happened, any later failure returns a real, non-null array whose bytes past the failing field are still zero. The comments say this outright: the record is "filled only up to the field that failed".

There are concrete ways to get there. Convert.ToUInt32(userAuthID) throws on empty or non-numeric text, but null gives 0 and goes on normally. In the card builder, any non-empty cardID is split with Substring(0, 8) and the next part, so one shorter than 16 characters throws. Either way the caller receives something that looks valid.

I could rethrow, but that changes what every caller has to catch. An empty array is another option, but a null check is the more natural guard for callers. Setting resultByte to null in each catch keeps the signatures and the logging as they are. It also matches the TimeKeeper code, which is making the same move for its system config block and its own record builders. I'll update the comments near the user ID parse, the fingerprint summary and the card ID split so they describe null rather than a zeroed remainder.

Callers are the real risk. Anything that uses the result's length, or passes it straight to a send routine, may now hit a null reference where it used to send a partial record. I still need to review every call site of these three methods and make sure each one checks for null and skips or reports the record. For tests: a non-numeric or empty userAuthID should give null, and so should a non-empty cardID shorter than 16 characters. A null userAuthID should still return a full-length array with zero ID bytes. Valid input should produce arrays of the same length and content as before.